Two different query clause description keys can be treated as equal when their combined hash codes happen to collide. As a result sets grow large, collisions become more likely, and a cached or deduplicated clause can be matched to the wrong description. Equality between keys should mean that they were built from the same keyword type and keyword record type contributions and the same container group, in the same order. It should not merely mean that their hashes match. Hash codes themselves can stay as they are.

Right now QueryClauseDescriptionKey builds three integers as parts are added. _keywordHashCode combines the keyword type and record type ID, weighted by a growing power of 29. _keywordRecordHashCode does the same for record type IDs. _keywordTypeContainerGroupCode is simply assigned from the group ID's hash. Equals compares only GetHashCode() on both sides, so any collision counts as equality. The comment about avoiding collisions shows the author knew the risk, but choosing a better mixing constant can only lower the odds, never remove them.

I'll keep the hash as a fast first check. Next to it, I'll record the actual inputs: a list of the keyword parts (type, then record ID, for each call), a list of record type IDs, and the raw container group ID. Equals then also requires the group IDs to match via object.Equals, which handles a null group on either side. It also requires the two lists to be SequenceEqual. The hash is order-sensitive because of the prime powers, so comparing in order keeps Equals consistent with GetHashCode. Two equal keys still produce equal hashes. The group is assigned, not appended, so a second assignment replaces the stored ID the same way it replaces the code. The existing null-other behaviour stays unchanged.

A test should construct two keys whose hash codes are equal but whose parts differ, and assert they are not equal. It should also check that keys built from identical sequences compare equal, and that the same parts added in a different order compare unequal. It's probably worth looking at any callers that relied on the old hash-only equality.